When a row in the localization table has no text for the device's language, for example a Spanish or Japanese cell left empty, the game shows nothing for that key. It should show the English text for that row instead, so players never see blank UI.

Right now, when the items load, each id in `_strings` gets `TextFor(item, Application.systemLanguage)`. That gives the column for the device's language, or English for any other language. If the row has nothing in that language's column, the null goes straight into the dictionary. So a partly translated table leaves gaps on Spanish or Japanese devices. The summary already promises English for other languages, and a missing cell should be handled the same way. The simplest place to fix it is where the value is stored: fall back to `item.englishString` with `??`. Rewriting `TextFor` would also work, but this keeps its meaning as "the text for this language", and it also covers a row whose language column is null.

I'm assuming an empty cell comes back as null. If the table gives an empty string instead, `??` won't catch it, and that still needs a look. A row with no English text either still ends up null, so `Get` probably falls back to the key, as documented. I'll update the summary comment too. A test should connect to the data model, run `Init`, and check that `Get("ui_ok")` returns "OK" and that an unknown key comes back as itself.